The test for the packed web-pages image checks very little today. It only looks at the first two bytes, to see the low-byte-first word order of the first file's name. It does not check that the addresses in the file table point at the right names and data, or that file contents arrive intact. I want the test to confirm that, for at least two files, the name and the data sit where the table says and match the files on disk. A broken image would then fail the test.

Right now the test reads the FAT and checks each file's length word at fat(i * 8 + 6) against the file on disk. Against WPages.bin it asserts only that packed(0) is the first character of the first name and packed(1) is "/". That confirms the byte swap of one word and nothing more. A wrong name or data address in the table, or corrupted content, would still pass. The existing comment is also slightly off: it implies only the data is in swapped words, when the whole image is.

I'll treat the image as flash stored in 16-bit words, low byte first, so flash byte n sits at n Xor 1 in the file. Addresses are 32-bit values split across two FAT words, high word second. The first file's name address, fat(2) and fat(3), is taken as the image start rather than assuming zero. For the first two files I read the name address at word i * 8 + 2 and expect "/" plus the file name plus a NUL. I read the data address at i * 8 + 4 and expect the exact bytes of the file on disk. Mapping every byte through Xor 1 covers names and data of odd length, whose bytes straddle words. Covering two files checks that the second file's addresses line up after the first file's padding and trailing NULs. I'll update the comment to match.